The Dropbox data-access code is cluttered with explicit upcasts. Every time a DropBoxSyncFile or DropBoxSyncFolder is built from a database row, it is cast to SyncFile or SyncFolder before being added to a list, and elsewhere `this` is cast to object before syncCompletedEvent is raised. These casts do nothing at runtime and only add noise to code that is already dense with reader column casts. The calls should be cleaned up to pass the derived instances directly, with no change in behaviour, so that the real conversions stand out.

In the methods that read rows from the local database, each row is turned into a DropBoxSyncFile or DropBoxSyncFolder and then added to a collection of SyncFile or SyncFolder, with an explicit cast such as `(SyncFile)syncFile` or `(SyncFolder)dropboxFolder`. Those casts run against a value whose static type, through `var`, is the derived Dropbox class. Since the code already compiles with them and the lists hold the base types, the Dropbox classes are probably subclasses of SyncFile and SyncFolder. If so, the casts are implicit reference conversions written out by hand. They don't change the object, don't add a runtime check that could fail, and don't affect which Add overload is picked. The same goes for `(object)this` passed to syncCompletedEvent in the progress handler and in the completion path, since any reference converts to object implicitly.

So the fix is just to drop the casts and pass the variables straight to Add and to the event invoke. I considered the alternative the code itself hints at, which is declaring the locals with the base type instead of `var`. That would also remove the casts, but it hides the concrete type at the point of construction and gains nothing. I'd rather keep `var` and let the compiler do the conversion at the call.

One edge case deserves a check. If any of these collections were typed as something other than List<SyncFile> or List<SyncFolder>, for instance an object-typed list or a list with overloaded Add methods, the cast could be steering overload resolution. The compiler will flag any case where the implicit conversion doesn't exist, and nothing else in these methods moves. That includes the surrounding try/catch that swallows exceptions, the DBNull handling for guidFolder, and the loops over reader.Read(). This is purely a readability pass, so I won't touch the column casts on `reader[...]`, because those are real conversions from object (unboxing for the long and bool columns, downcasts for the string ones) and are needed.

A test only needs to show that behaviour is unchanged. The lists returned by the query methods should still contain instances whose runtime type is DropBoxSyncFile or DropBoxSyncFolder, with the same count and ordering for a given database. Subscribers to syncCompletedEvent should still receive the sync component itself as the sender.